Tapping a tab in the shop (coin, onigiri, toy, bear) or in the gift screen (get, sent, invite) plays the click sound a tap late, or not at all on the first tap. Each play also adds another AudioSource to the object, so they pile up with every tap. Each tap should play its click right away, always through a single AudioSource on that object.

In C_Select each hit branch calls SwitchItem first and only then sets isSoundOn. The sound block that checks isSoundOn probably runs inside SwitchItem. The sibling I_Select_But describes that block as clearing the flag afterwards, and C_Select probably does the same. If so, the tap that sets the flag does not play its own click. The click only plays on the next SwitchItem call, so sound lags one tap behind. The fix is to set isSoundOn before calling SwitchItem in every branch, in both C_Select and I_Select_But. I don't need to restructure SwitchItem or pass the flag in as a parameter.

The sound block also calls AddComponent<AudioSource>() on every play, which stacks components. I'll add the AudioSource only when yesAudioSource is null and reuse it after that, keeping the clip assignment and Play as they are. Tests for both screens should tap three tabs in a row. They should assert that the object has exactly one AudioSource and that it has played three times. That checks both that there are no extra components and that no click is lagged or dropped.